Calibration state drifts out of step in the EyeRIS UI. A calibration loaded through the Qt interface, or one that is deleted, leaves the facade's calibrated state wrong. A failed or cancelled manual calibration started for laser alignment keeps that request pending, so a later calibration acts on it. A failed automatic calibration never brings the main UI back. Each of these should end cleanly.

Today, when a calibration loads through the Qt path, the handler shows the "calibLoaded" tooltip, sets QtInterface.Instance.IsCalibrated and hides the window. StartFacade.Instance.IsCalibrated is never set, so anything that reads the facade flag probably still treats the system as uncalibrated. The delete branch has the same gap in reverse. It clears Emitter.IsCalibrated and deletes the stored calibration, but the facade flag stays true. I'll set and clear the facade flag next to the existing ones rather than derive it elsewhere, because these handlers are where the state already changes.

IsCalibrationForLaserAlign is acted on after a successful manual calibration, which calls HandleQtButtonClickedUpdate with LaserAlign, and after a failed automatic calibration. Nothing clears the flag, so a failed, cancelled or disposed run leaves it set. I'll clear it after the completion handling and in the dispose path, where LCMode is restored. I need to check that the LaserAlign handler doesn't set the flag again synchronously, because clearing it right after that call would undo it. The failed automatic branch deliberately keeps the flag so the next LaserAlign falls back to manual, so I leave that alone. I'll only set IsLoadedMainUI there, which the manual path already does when there is no disturbance. Tests should check that the facade flag follows a load and a delete, that a cancelled laser-align calibration doesn't trigger laser alignment later, and that the main UI comes back after a failed automatic calibration.